The claims screens look up their views with raw integer IDs like 2131361951 instead of named resource IDs. These numbers come from the generated resource table. They can shift whenever a layout or resource is added or removed, and then the lookups silently return the wrong view or null. They also give a reader no clue which widget is meant. The contact-details fragment has this problem for its address, phone, email and invoice controls. Every view lookup there should be tied to the layout by its resource name, so it stays correct across rebuilds and can be understood at a glance.

In this fragment, each lazily cached view property calls View.FindViewById with a hard-coded integer. Examples are EditAddressButton with 2131361951, EmailLayout with 2131362486 and InvoiceCheckBox with 2131363798. The doc comment says these getters only work between OnCreateView and OnDestroyView, and the values are cached until OnDestroyView. That part is fine. The weak point is the IDs. They are literal snapshots of values the resource generator assigned, so any change to the resources can renumber them. Nothing at compile time would flag the mismatch.

The fix is to swap each literal for the matching Resource.Id constant. The constants are address_edit_button, address_value, address_validation, phone_layout, email_layout, phone_type_spinner, email_edittext, phone_edittext, softcopy_checkbox and softcopy_validation. The property shapes stay the same: the ??= caching and the generic view types do not change. Only the argument changes. I could instead keep the integers behind local named constants, but that still freezes generated values and just moves the fragility. Referring to the generated Resource class is the only option that tracks the build. The other claims fragments are getting the same treatment at the same time: the email editor, the hint bottom sheet and the treatments list. The email editor, for example, also uses Resource.Id.email_layout for what was 2131362486.

The main risk is choosing the wrong name for a number. Some pairings in those neighbouring fragments look unexpected. The alternate email title maps to alternate_remove_label, the add-alternate button to email_cancel_button, and the treatments empty indicator to footer_line. So each mapping should be checked against the actual layout XML, not assumed from the field name. For this file I still need to confirm that every name exists in the layout this fragment inflates. If a name is missing, or belongs to a different layout, the lookup returns null and a later access throws.

Other raw numbers remain elsewhere and still need a look. One is the colour resource passed to ContextCompat.GetColor in the treatments fragment. Another is the rest of SetupAddEditTreatmentLayout. A useful test inflates the fragment's layout and checks that each property resolves to a non-null view of the declared type. It should also confirm that phone type selection, email validation and the soft-copy invoice checkbox still bind to the right widgets.